The biofeedback tests depend on timing. The session test sleeps a fixed second before saving, and a second and a half after the screen saves. It then only checks that the saved record holds between 10 and 60 samples. On a slow or busy machine the form may collect too few samples and the test fails. On a fast one the loose range hides a wrong count. The test should wait until the form has really sampled, and the saved record should hold exactly the number of samples the form collected. The effort-scoring test and the dialogs the tests close also need to stop depending on leftover state and unclean shutdown.

In SessionAnimatesIsSavedAsBioRecordAndStudyRowAndItsPicturesArePaged, the frmBiofeedBackDirectX step starts training and turns on the wave. It then calls Wait(1000), clicks MenuOSave and pauses. It invokes ScreenSave twice through reflection, calls Wait(1500), scans the background bitmap, stops and closes. The assertion on the .bio file reads the count n from line 3 and requires only that it lies between 10 and 60. Nothing ties the sleeps to the rate at which the form collects samples. A loaded machine may record fewer than 10, and the range can't catch a count that is off by a few.

The form already keeps its own count in the private field TrainSaveDataIndex. I'll read it by reflection in a small shared helper, the same way the test already reaches ScreenSave. Then the first wait can be "until at least 10 samples", and the second can be "until 10 more than were there after ScreenSave". I'll give both a 60-second ceiling through the conditional form of Wait. I need to check that Wait exists with that signature and returns once the condition holds. Polling the real counter beats tuning the sleep lengths, which would only move the flakiness somewhere else.

With the count known, the range check can become exact. I'll capture the field right after tspbtnStop and before tspBtnClose, and assert that n equals it. I'm assuming the record is written from that index at stop or close, and I still need to confirm that nothing after stop adds samples. The check that the lines after 4 + 2·n are the four trailer lines stays as it is. Together, the header count and the exact trailer position pin down that each counted sample took two lines.

The two dialogs the tests dismiss, frmBiofeedbackReport and the colour dialog in the browse test, are called with Close() from inside the step callback. The colour one also has an extra Wait(500) first. These are probably shown with ShowDialog. Setting DialogResult to Cancel ends the modal loop the normal way and returns control to the caller. It doesn't tear the form down from inside the handler that is still running on it. I'll make both dismissals set DialogResult = Cancel and drop the half-second wait, since it only gave the colour button time to repaint. That colour has already been read into iClr before the dismissal.

EffortIsScoredFromItsPressures builds a frmBiofeedBackDirectX directly without first resetting anything. Its result can therefore depend on module variables left by an earlier test, such as a data counter or an open device or connection. NewDatabase now puts the modules back as a program just started has them, so calling NewDatabase().Close() first gives the test a clean start. It doesn't need the connection itself.

A test run should pin down several things. The first wait returns with at least 10 samples, and the second adds at least 10 more. The saved count matches the form's own count exactly, and the trailer follows right after the samples. The report text and browse colour are read before their dialogs are cancelled. If sampling never progresses, each wait still gives up after 60 seconds, so the test ends instead of hanging.